Several members of the laser detection code have misspelled names: the detection area's `DetectionTreshold` property, the `GetLumenosity` overloads, the settings method `SyncDetectionValueChnaged`, the private `DetectionByLumenocity` helper, and the `Inti` initialiser. These names show up in IntelliSense, in calling code and in tests. They make the API harder to search and easy to mistype, and they look careless to anyone using the library. The members should be spelled correctly (`DetectionThreshold`, `GetLuminosity`, `SyncDetectionValueChanged`, and so on) with no change at all to detection behaviour.

Right now `LtsDetectionSystem`'s constructor calls an internal method named `Inti` to store the settings. The detection paths read `detArea.DetectionTreshold`: the whole-frame `CheckDetectionArea` scan, the by-luminosity branch, and the row-parallel scan that compares a weighted channel sum against it. Luminosity is computed through public `GetLumenosity` overloads, one taking a `Color` and one taking three ints, and these are wrapped by the private `DetectionByLumenocity`. On the settings side, `ChangeDetectionSensitivity` writes `DetectionArea.DetectionTreshold = 255 * value / 100`, and `SyncDetectionValueChnaged` sets `SynchronousDetection` to the value passed in. None of this misbehaves. The only problem is the names, and several of them are public surface.

I'm going to rename the members themselves and not add correctly spelled forwarders with `[Obsolete]` on the old names. Keeping both spellings would double the API surface. This is also a single solution whose callers I can update directly, so a clean rename is simpler. The cost is that every caller of the public members has to change at once. That covers the detection-area property, both `GetLuminosity` overloads and `SyncDetectionValueChanged`. Probably there are UI or form code callers as well as the test fixture. I still need to search the whole solution for the old spellings, including XML doc comments such as the summary on `CheckDetectionArea` that mentions the threshold property.

One risk with the property rename needs a real look. If the detection area or settings are ever serialized by property name to a config file, saved values under `DetectionTreshold` would stop binding and quietly fall back to the default of 255 * 97 / 100. I should check how settings are persisted before I decide the rename is harmless. Local variable names such as `lumenocityThreshold` and `redused_step_X` aren't visible outside their methods. I'll leave them for now to keep this focused on member names, though they could be tidied separately. The arithmetic, the comparisons (`>=` against the threshold) and the default value all stay exactly as they are.

For tests, the existing fixture needs updating. Its `Dispose` resets the threshold to 255 * 97 / 100, and `BrightnessAlgorithm_FindsOnlyNearWhiteLight` sets it to 100. Both must use `DetectionThreshold`. Beyond the build succeeding, the tests should pin down two things: the property default is 255 * 97 / 100, and `ChangeDetectionSensitivity(value)` produces 255 * value / 100. They should also check that `GetLuminosity` returns the same values for the `Color` overload and the int overload, so the rename demonstrably changes no behaviour.